The RegistryHelper method that returns the disk serial number from the LocalMachine hardware device map is named ReadCurrentUserValue. The name suggests it reads a CurrentUser registry value, which misleads callers and readers. It should be renamed to say that it returns the disk serial, and every caller should keep working.

In RegistryHelper, ReadCurrentUserValue reads SerialNumber from the SCSI hardware device map under LocalMachine. Its doc comment already says it reads the disk's serial number from the local hardware device table, and it does not touch CurrentUser at all. The name is the only thing wrong with it. I'll rename it to ReadDiskSerialNumber and leave the body alone, so the path and the fallback when a key or value is missing stay as they are. I'm not adding a forwarding alias under the old name, because a name that misleads is the very thing I want gone.

Every call site has to follow the rename. In NorviTra, tourist_num is built as TouristPrefix plus this value, so it needs the new name too. The test in PrintTests creates the Scsi key, sets SerialNumber to "WD-A1" and asserts that the method returns it, so it should call ReadDiskSerialNumber. The assertion stays the same, so the test still confirms that behaviour hasn't changed. Other callers of the old name may exist elsewhere in the solution and still need a search.